When a connectivity check stops early, the progress indicator and its text stay on screen. This happens when no country is selected, when the region lookup fails, or when loading the network mapper configuration throws. The check looks stuck even though it has already given up. On these early exits the indicator should turn off and the progress text should clear, while the results stay hidden.

In the connectivity check method, the first steps are calling ValidateEnvironmentAndCountryAsync and LoadNetworkMapperJsonAsync. If either returns null, the method returns false right away. The comments say the reason has already been logged and the check stops quietly. But neither return path resets IsConnectivityCheckInProgress or ConnectivityCheckProgressText. They were probably set earlier when the check started, so the UI keeps showing a running check with stale text. When the API fails but the cache succeeds, the JSON is still returned, so that path continues and is not affected.

I'll clear both properties inside each null branch, just before returning false, and update the comments to say the indicator goes off. A shared finally block would also reset these on the success path, which may have its own handling of progress state. I haven't checked that, so I'll keep the fix local to these two exits. Later early returns, such as the proxy authentication step, still need a look for the same issue. Tests should cover both null cases and assert that IsConnectivityCheckInProgress is false, ConnectivityCheckProgressText is empty, and the method returns false.